The card-data helpers that format Japanese card titles and pick frame colors are hard to read and review. Their local variables have meaningless names like text2, num, num2, num3, flag, list, list2, obj and abilityPrintingById2, so each time someone touches the furigana layout, the frame-color ordering or the ability lookup, they have to work out again what every variable holds. I want these locals to have names that say what they hold, with no change at all in what the methods return. The explanatory comments that refer to the old names should follow.

FormatComplexTitleVertical walks the title one character at a time. On a full-width opening bracket it opens a size and font tag, and the size is 100 divided by the reading length, capped at 30. Inside the reading it writes voffset tags that step down one em per character. Outside the brackets it turns the long-vowel mark into a vertical bar and adds newlines. All of this runs through text2, num, num2, flag, num3 and num4, so the reader has to keep a table of meanings in their head. FormatComplexTitle has the same problem with num, num2, text3, text4 and num3. The frame-color code uses list and list2. The ability lookup uses abilityPrintingById, abilityPrintingById2 and abilityPrintingById3. There is nothing wrong with the logic. The only issue is that the names carry no meaning.

My plan is to rename, not rewrite. I will use formatted for the string being built, readingLength and readingPosition for the counters inside a reading, inReading for the flag, closeIndex for the closing-bracket position, and offset for the vertical shift. In FormatComplexTitle I will use openTag, closeTag and trailingSpace. In the frame-color method, producibleColors and instanceColors describe the two lists, and color replaces item. The three ability lookups become abilityById, sourceAbility and triggerAbility, which says where each id comes from. In the tap-for-mana check, obj becomes ability.

I could also restructure, for example by reusing readingLength in the trailing-space check or by pulling the voffset logic into a helper. I am leaving that alone. The jump at the end of the FormatComplexTitle loop depends on the exact arithmetic using i before it is reassigned, and on the tag lengths. That code is delicate enough that a pure rename is the only change I can call provably behavior-neutral. So the expression closeIndex - i - 1 stays inline in the trailing-space check, even though it equals readingLength at that point.

There are two small inlinings that are still safe. RemoveHiragana copies cardTitle into a local, overwrites it and returns it, so it can return the Regex replace directly. The model overload of DoesInstanceDifferMeaningfullyFromPrinting can pass model.Instance and model.Printing straight to the other overload. Argument evaluation order is left to right, so Instance is still read before Printing, the same as with the two temporaries.

The comments need a matching pass. The note about an empty input leaving text2 empty should talk about the result instead, because text2 will no longer exist. The other comments describe behavior in terms of brackets, sizes and ems rather than variable names, so they stay correct as they are. I also need to check that no new name shadows a field or a parameter in these methods. In particular, color and ability must not collide with anything in the enclosing scope, and formatted is new in both title methods.

A test should pin the current outputs so the rename can be checked mechanically. For FormatComplexTitleVertical, cover a one-character reading with its 1em voffset and no negative space, and a multi-character reading with its descending offsets and -0.9em spaces. Also cover a reading that closes the title with no trailing newline, the long-vowel mapping, and the empty string returned unchanged. For FormatComplexTitle, cover one- and two-character readings with their 0.6em and 0.3em spacing, and a title with two readings, to exercise the index jump. For RemoveHiragana, check that bracketed kana are stripped and that brackets around punctuation stay. For frame colors, check that frame [W, U] with instance [G, U, W] still gives [W, U, G].